The test comments in the menu flow tests, and across the other test suites, begin with job labels such as "J2:" or "J20:". Some suite headers also cite label ranges or issue numbers. These labels point to a job list that a reader of the tests doesn't have, so they add noise. Each comment should read on its own and describe the behaviour its test checks, with no outside numbering.

Each [Fact] in MenuFlowTests has a summary comment above it. Four of them start with a job tag: J2 for the Play list and random team, J3 for the investigator pick, J4 for Continue, and J20 for resign and high scores. The other test classes do the same. GameJobTests, MenuTests, CampaignTests and LocationPlayTests tag their tests the same way, and some of their file-level comments cite ranges like "J10-J22" or "issue 5". These identifiers only make sense next to a planning document. In the code they tell the reader nothing, and they go stale if that list is renumbered.

The fix is to delete the prefix and capitalise the first word of the remaining sentence. The sentence already states what the test verifies, so nothing needs rewriting. I won't keep the numbers in some other form, such as a trait attribute or the test names. That would keep the dependency I'm trying to drop. Test method names and bodies stay as they are. In the other files, header comments lose their ranges and issue numbers, and "J10 success" and "J10 fail" become plain "Success" and "Fail". This is comment-only, so there's no behaviour to test. The check is that the suites still build and pass unchanged, and that a search for the "J<number>:" pattern in test comments comes back empty.